The design-code methods for the check that compares a circular (CHS) branch with the width of a rectangular (RHS) chord are named "ChordCalvalin…". The name is unclear and doesn't say that the branch is circular. Rename them to a clear "Circ" name in both the AS4100 and NZS3404 design codes so the API and logs read correctly.

The AS4100 design code exposes three "ChordCalvalin" methods: ChordCalvalinBranchWidthRatio (Eqn 7.4(37)), ChordCalvalinBranchMinWidthRatio (7.4(40)) and ChordCalvalinBranchMaxWidthRatio (7.4(41)). Each one delegates to an equation class with the same name. "Calvalin" is an unclear term. Next to the ChordRect… siblings, the matching name for a circular branch on a rectangular chord is ChordCirc…. I'm doing a pure rename rather than adding aliases. Keeping both names would leave the confusing one in use, and the callers are all inside the project. The only callers I know of are the CHS width-ratio checks in the AS and NZS design classes.

The equation classes get new Circ names, and their log labels change to match. The formulas stay the same: d_i / b_0, Max(0.1 + 0.01·b_0/t_0, 0.25), and 0.8. The NZS design code has the same three methods plus K_ChordCalvalinBranchMinWidthRatio, and those must be renamed too. The AS K_ variant and the old equation files probably need the same treatment, and I still need to look at them. The existing ratio tests should keep passing unchanged, apart from the new names.